When Windows regional settings use a non-Gregorian calendar, such as Thai Buddhist, the list of time entries linked to FreshBooks covers the wrong date range. The year in the query comes out in the local calendar. Entries should be found the same way whatever the user's locale.

The query string is built with String.Format. It filters TT_EntryLog by UserID and an EntryDate range, and writes the dates as #yyyy-MM-dd# literals using from.ToString("yyyy-MM-dd") and to.ToString("yyyy-MM-dd"). Those calls use the current culture. The dashes in the format are literals, so they stay stable. The year, month and day, however, come from the culture's calendar. Under a Thai Buddhist culture, for example, the year is several centuries ahead, and the database then gets a range that matches nothing. The FreshBooks XML writers and the date parsing have the same weakness, so I'm making those invariant as well, and the two sides agree.

A parameterized query would avoid string dates altogether. Everything here goes through DataProvider.ExecuteDataset with a finished SQL string, though, so I'll keep the string and pass CultureInfo.InvariantCulture to both ToString calls. That forces a Gregorian calendar. A test should set CurrentCulture to th-TH and check that the generated SQL_GET_COLLECTION text carries the Gregorian year for both bounds.